When a catalog detail has no size, writing the catalog XML fails instead of producing the file. A missing size should come out as an empty size attribute so the rest of the export still completes. Sizes that are present should keep their current upper-cased form.

Inside the loop over colorSizes, each CatalogDetailDto becomes a detail element. The size value is passed through XmlFormat.FormatForOutput, and ToUpper is then called on whatever that returns, because the comment says sizes are stored upper-cased and lookups depend on matching case. If cdd.Size is null, FormatForOutput probably returns null (that still needs a look), and ToUpper then throws. The whole writer aborts partway through a style element. I plan to coalesce the size to an empty string first, upper-case it, and only then format it for XML. Upper-casing before escaping also keeps entity text produced by escaping from being upper-cased. I could make FormatForOutput tolerate null instead. But it is shared, Color goes through it the same way, and changing it here would widen the change's scope.

A test should write a detail whose Size is null and expect size="" with no exception. A second case should use a lower-case size containing an escapable character and check that it comes out upper-cased with its entity intact.